DMX channels added to a recording as dynamic outputs, such as a fog machine on channel 7, can be given a record key. Pressing that key during a live recording does nothing. Holding the key should record the channel at full on, the same way it does for a device's regular outputs.

The two places in LiveRecordingService that resolve keys and MIDI addresses to outputs only loop over device.OutputInfo. The first checks KeyFor(output.RecordKey) == key, and the second calls MidiFor(output.RecordKey). Outputs that a user adds to a recording through AddDynamicFrames probably end up in the recording's DynamicOutputInfo, not in OutputInfo. So a RecordKey set on a DMXInfo there is never matched, and KeyDown reports that the key is unhandled. I could copy dynamic outputs into OutputInfo instead. But they belong to a single recording, so merging them would leak them into the device's fixed output list. Concatenating device.Recordings.SelectMany(r => r.DynamicOutputInfo) onto OutputInfo in both loops keeps the two separate.

The writing path, which stores the value into DynamicFrames, still needs checking to confirm it picks up the held state. My test arms and starts a recording with a "Fog" DMXInfo on channel 7 keyed to F. It asserts that KeyDown(Key.F, program) returns true, calls WriteFrames at frame 3, and then checks that DynamicFrames[0][3] equals 255.